The solve state that makes pattern finders apply a found pattern at once, instead of only recording it for later choice, has an unclear name. Anyone reading the naked, hidden and intersection finders cannot tell from the state's name what mode it means. It should get a descriptive name that says the solver is running its algorithms, with no change in how solving behaves.

In each house branch of the naked triple finder (row, column and box), the code builds a NakedTriplePattern, sets its HouseType, and then checks AlgorithmManager.Instance.SolveState. If the state is VelvoroSolve, it calls ApplyPattern. Otherwise it takes the else path, where the pattern is only collected for later choice. The logic is sound; only the name is the problem. It is unclear what "Velvoro" refers to, and the nearby comments do not help: one speaks of "manual mode" and another file's speaks of "SearchMore mode" for the same branch. I am renaming the enum member to AlgorithmSolve rather than adding an alias or a helper predicate. A second name for the same state would leave readers guessing which one is canonical.

This is a pure rename. Every comparison keeps the same shape, and ApplyPattern and AddPattern are called exactly as before. The same substitution has to happen in the naked quad, naked pair, hidden pair, hidden triple and intersection finders. It also has to happen at the SolveStates definition, and I still need to check AlgorithmManager and any UI code that sets the state. The build will catch any reference I miss. A test should confirm that with the state set to AlgorithmSolve, a finder applies its pattern, and that in any other state it only records it.